On the zone operating mode configuration page, a non-DZC offline controller opened from a file can lose its mode when the user saves. If the user presses Save without clicking a mode button, or after pressing Cancel, the page writes whatever value was last clicked on some earlier page. If nothing was ever clicked, it writes 0. It does not keep the mode that came from the file. Saving should keep the file's current zone operating mode unless the user picks a different one, and Cancel should bring the pending value back to the stored mode.

For the offline path that is neither controller type 3 nor 4, the page keeps the pending choice in a static field, offlineValue. The mode-button click handlers set it, and Save_Click reads it and writes it into MainWindow.OfflineController.G3Parameters.ZoneOperatingMode. Nothing else sets it. The constructor and Cancel_Click only call AssignValues with the stored mode to re-highlight the buttons, and they leave offlineValue alone. Because the field is static, it keeps its old value when the page is opened again. So Save_Click overwrites the file's mode with 0, or with a value clicked during an earlier visit, or with a value the user clicked and then cancelled.

The fix is to load offlineValue from G3Parameters.ZoneOperatingMode in the same places where the stored mode is shown, meaning the constructor's mcz branch and Cancel_Click's mcz branch. The DZC paths seem to already reload dzcZoneOperatingMode, so this gives the offline path the same behaviour. I could make the field an instance field instead, but that changes the field's lifetime and could affect other code that reads it, which still needs a look. Loading the value where the page is initialised is the smaller change and fixes the wrong value either way. I also need to update the summary on the field, the Cancel_Click doc comment, and the comment in Save_Click, because all three currently describe the old behaviour.

A test should open an offline non-DZC controller with a nonzero mode, create the page, and press Save without clicking anything. The stored mode must stay the same. A second case clicks a different mode, presses Cancel, then presses Save, and the original mode must remain. A third case checks that a value clicked on one page instance does not carry over into a fresh instance before Save.